The private Send helper takes its Portal by reference even though it never needs to reassign the caller's variable. That forces callers to pass fields such as PortalReference and parameters with ref for no reason. A few public request methods also lack XML doc comments. The request methods should pass the portal plainly, with the same behaviour, and the undocumented ones should gain short summaries.

Every request method here (GetFirmwareVersion, GetSerialNumber, SetGPSPower, GetBandData and the one that builds a seven-byte packet from a MAC and a channel) ends by calling Send with an id, a payload and a Portal passed by ref. Send only checks that the portal is not null and then uses it, as far as I can tell. It never assigns to the parameter, so the ref only adds noise and suggests a side effect that doesn't exist. Portal is probably a reference type, because it is compared to null. Passing it by value still gives Send the same object, so dropping ref changes nothing in behaviour.

I'll keep the change inside Send and its call sites. The public methods GetSerialNumber, SetGPSPower and GetBandData still take ref Portal p. Changing those signatures would break external callers, so I'm leaving them alone for now even though the ref is just as pointless there. Before I drop ref from Send, I still need to check that its body doesn't reassign p. While I'm here I'll add summaries to GetFirmwareVersion, GetSerialNumber and Send. A test should pin down that each request still reaches the portal when one is set and is quietly skipped when it is null. Existing UI tests that log traffic (for example, band-data requests with id 09) should keep passing.